Users have no report that shows how breadth across a symbol list moves through Bollinger %B over time. They want to run the "Create PctB Buckets Report" template on a list and get, for each trading day of the past year, how many symbols sit in each %B(20, 2) band: below 0, ten bands of 0.1 up to 1, and above 1. The report should also give each band's share of the counted symbols, the shares below and above .5, and a daily point score of symbols above versus below .5 next to an index's own %B.

Until now there is no task and no template behind this report. The template generator already writes a series of workbooks, and the Warehouse Field Extractor is the last one it produces. This report needs a template of its own. Its Charts sheet carries the cursor, date and title names. A "%B Bucket Data" sheet takes the pasted counts. A "%B Buckets" sheet holds the shares in B:M, the count in N and the shares below and above .5 in O:P. A "Point Score" sheet holds the plus and minus scores. A BUCKETS_DATA name marks the data rows. The generator has to gain that workbook, and the test reads it through the usual template helper.

I want the test to check arithmetic I can work out by hand, so I don't use real quotes. I write a cache file for an in-memory list of three symbols. Each has 300 weekday bars ending today, and the report covers the last year of them. Two symbols rise by one a day and one falls by one a day. Over any 20 consecutive closes the population sd is sqrt(399 / 12), and the last close is 9.5 from the mean. That gives %B = (9.5 + 2sd) / 4sd ≈ .912 for a rise, which falls in the 90-100 band, and ≈ .088 for a fall, which falls in 0-10. Those values hold every day from the 20th bar on.

There are edge cases. Weekends have to be left out when I build the dates, or the bar count and the year's window drift. The run ends today, and today may have no bar, so I don't assert on the final row. Instead I take the last row within BUCKETS_DATA whose count column is above zero. The cell indexes in the test are zero-based, as they are in the generator.

On that row the test should fix the following: a count of 3, 1/3 in the 0-10 column, 2/3 in the 90-100 column, 1/3 below .5 and 2/3 above. On Point Score the same row should read +2 and -1. Together these values check the bucketing, the shares and the sign of the scores in one place.